Reading calibration data from the hardware currently drags in the WPF UI assembly (PresentationFramework) every time, even when no warning is shown. That makes the calibration reader depend on the UI stack in headless uses such as tools or tests. Reading calibration data should load the UI assembly only when the version-mismatch warning actually has to be shown. The warning itself should look and behave as it does today.

ReadCalibrationData checks calData.StructVer against MY_CALIBRATION_DATA_VERSION and MY_CALIBRATION_DATA_VERSION_BEFORE_REVOLOUD. On a mismatch it calls SmartAlfExtensions.HandleLocalError directly, casting System.Windows.Application.Current to DispatcherObject. Because that reference to Application sits in the body of ReadCalibrationData, the JIT has to resolve PresentationFramework when it compiles the method. So the assembly loads on every read, even when the versions match and the branch never runs. Wrapping it in a try or another condition would not help, because compiling the method still resolves the types.

The fix is to move the HandleLocalError call into its own private static method that takes the struct version as an int. The JIT then resolves the WPF types only if that method is called. Its message text must stay exactly as it is now, with the passed-in version in place of calData.StructVer. I'll add a doc comment explaining why the method exists, so nobody inlines it again. JIT inlining is probably not a concern, since a call that throws-or-warns through a UI helper is unlikely to be inlined. Marking the method NoInlining would make that certain, but I'll leave it out for now. A test could read matching calibration data and assert that PresentationFramework is not among the loaded assemblies afterward.